Two daily checks build their expected UI text from the game code they are meant to verify. The HUD's next-cannon level comes from `BattleManager.Instance.CurRandomCannonLevel`, and the lucky-draw countdown comes from `Tools.GetTime`. If either of those is wrong, the assertion is wrong in the same way and still passes. The tests should state the expected values on their own, based on the game data and the intended display format.

The login test checks each `MainUIPanel/...` line against the screen. Most of them are literals: `m_HbValue: 0`, `m_CurCannonCount: 10`, `m_PlayerLv: 1`. But `m_NextCannonLevel` is built from `BattleManager.Instance.CurRandomCannonLevel`, which is the value the panel itself displays, so the check is circular. A new player's expected value follows from the data. CannonTable 101's RandomLevel is "1", and a fresh player's CannonMax is 1, so I will write "1" and put that justification in a comment. That way a broken level pick or a broken table read will fail the test.

The wheel cooldown check has the same problem. It formats `left` with `Tools.GetTime`, so a bug in that formatter would be invisible. I will spell out the intended form instead: "00:" followed by the seconds. This only holds while `left` has two digits and is under a minute. `left` is already pinned between `cooldown - 14` and `cooldown - 10`, so that depends on the cooldown value, which I should confirm. I will keep reading `left` from `Wheel.CountDown`, because the timing is what varies and the range assertion already bounds it. The point of both changes is that the expected text must come from outside the code under test.